When a hat that hides hair is worn, only the main wig is fitted under it: pushed into the crown for push-type hats, or cut at the opening for the others. The bangs (前髪) mesh is attached unchanged, so it can poke through the hat. The bangs should be fitted to the same hat as the wig. The status note should report the outcome for both the wig and the bangs. It should also give an explicit reason when fitting is skipped because the head has no rest pose, since today that case leaves no explanation at all.

Today the wig load path checks `HairHide` and, if a hat is present, passes `push.Src` through `FitUnderHat`. That writes a `__hat_` glb and sets `HairHideNote` as a side effect. The bangs are resolved afterward from `push.Dst ?? BangsGlbFor(glb)`, `bangsMdl` is derived straight from the untouched bangs glb, and their texture is looked up. So the bangs never see the hat. When `BodyPose` has no Head rest matrix, or the matrix cannot be inverted, `FitUnderHat` returns the input path without touching `HairHideNote`. The note then keeps whatever an earlier call left there, or stays empty, which is misleading.

Running the bangs through `FitUnderHat` as well is the obvious fix. But because the method writes `HairHideNote` directly, a second call would overwrite the wig's note. I could save and restore the field around the second call, but that is clumsy and easy to get wrong. The better option is to make `FitUnderHat` pure with respect to the note: it returns a tuple of the output glb path and a note string. Each of its three exits returns its own message: the no-rest-pose case, the success case with the push or hide summary, and the exception case. The caller decides how to combine them. For the wig, I deconstruct straight into `(source, HairHideNote)`. For the bangs, I append the bangs note to `HairHideNote` with a "／前髪 " prefix, so both results show up together.

Order matters in the bangs block. The texture and delta lookup has to keep using the original glb, via `BangsGlbFor(glb) ?? bangsGlb`, because the fitted file is a derived `__hat_` glb with a different name and the texture lookup probably keys off the source name. So I fit only after `WigTextureFor` runs. `bangsMdl` must then be computed from the fitted path rather than before the fit, or `ConvertWigGlb` would convert the fitted glb into an mdl named after the unfitted one. That would still load, but it could collide with an unfitted conversion of the same bangs. The output file name uses the input's base name plus the signature hash, so the wig and bangs outputs land in separate files.

Edge cases. With no hat, nothing changes: `source` stays `push.Src`, the bangs are untouched, and `HairHideNote` is not written on the wig path. If there is a hat but no bangs, only the wig note appears. If fitting the bangs throws, the bangs fall back to the original glb and the note says so, while the wig's result stays intact. The no-rest-pose message now appears twice when bangs exist, once for the wig and once after "／前髪". That is acceptable, since the two are labelled. `FitUnderHat` is private, and its only callers are probably these two sites, but I'll grep to confirm nothing else relies on the old string return or on the side effect.

A test should load a wig with bangs under a push hat and check three things: the bangs model is built from a `__hat_` glb, its mdl sits next to that file, and `HairHideNote` contains both the wig summary and a "／前髪" segment. A second case with no Head rest pose should check that the note carries the "頭の静止姿勢が無い" explanation and that both meshes use their original glbs.